Two problems in the club search and delete screen. A search that finds nothing leaves the previous search's rows in the results grid, so users see clubs that don't match what they searched for. Deleting a club from a row button removes whichever row is selected from the grid, which may not be the row that was clicked. The grid should always show the current search's results, empty or not, and remove the row that was actually deleted.

After a successful search the code replaces listItemsSource and DataGridResults.ItemsSource only when result.Data.Count is greater than zero. An empty result therefore leaves the old rows in place. I'll make the check result.Data != null, so an empty list also clears the grid, and a missing list still causes no crash. The old Count test would have failed on a null anyway. I should still check what UITools.FillDataGrid returns for no rows, an empty list or null, because a null there would still leave stale rows.

For delete, the service call uses an id, but the local removal uses DataGridResults.SelectedItem. Clicking a button on a row that isn't selected deletes one club in the database and removes a different row from the screen. I'll take the clubBean from the DataContext of the FrameworkElement that raised the command, since that is the clicked row. I'll fall back to SelectedItem when the source carries no bean, such as a keyboard or toolbar invocation. Matching rows by id in the list would also work, but the DataContext is direct and needs no lookup. Items.Refresh stays, because List<T> raises no change notice.

Tests should cover two cases. A search returning zero rows should empty the grid. Clicking delete on an unselected row should remove that row and leave the selected one.